The new gameplay and menu code (the match scene, the casino prize machine, the sports progression trees) expects the game manager to offer things it lacks today. It has no way to look up a car or arena by id. It cannot list which items are still locked or add one to the player's collection, and it cannot sell a character for coins. It cannot build a menu thumbnail of a car, and it does not reach the Playfab, achievement, King of the Hill and promotion services. The character count is a stored field that can drift from the real car catalogue. The game manager should provide all of this so those screens work.

Today the GameManager loads the save, bumps the session number, requests server time and looks up the country on startup. It holds match settings, the active character and a plain `numberOfCharacters` integer. Nothing fills that integer from the car data, so it only matches the catalogue if someone keeps it in sync. There is no lookup from an id to a `CarBehavior` or an `Arena`. Yet the casino needs names and sprites for prize cars and levels, and the match scene needs the arena from `matchSettings`.

The root need is that the newer menus and scenes treat GameManager as the hub for catalogue and ownership queries, and those queries don't exist yet. I'll make `numberOfCharacters` a property that reads `StaticDataObjects.Cars.Length`. That way it can't go stale. `GetCar` and `GetLevel` load the static data lazily if the arrays are null and return the first entry with the matching id, or null if none matches. LINQ's `FirstOrDefault` is the simplest way to do that, which is why `System.Linq` gets imported. The casino's "unlock something the machine unlocks" logic needs `GetLockedItems(itemType, unlockedBy)`. It collects ids whose `unlockedBy` matches and that aren't in `openCarIds` or `openLevelIds`. Helmets have no catalogue, so any other item type returns an empty set rather than throwing. `AddItemToPlayersCollection` writes to the matching list and saves only when asked, so callers that batch changes can save once.

`BuyCharacter` refuses in three cases: when the car has no entry in `StoreAssets.CHARACTERPRIZES`, when the player already owns it, and when coins are short. Only then does it deduct the coins and grant the car with a save. Checking ownership first matters; otherwise a double tap could charge twice. I considered putting the purchase in the store menu, but keeping it beside the ownership list keeps the coin and collection writes together.

`GetThumbnail` instantiates the car prefab and disables its behaviour. It freezes every `Rigidbody2D` so the copy doesn't fall, and mirrors the copy on the x axis for the red side. It applies at most one of three looks: a skin set id, an explicit outfit, or the player's custom outfit, in that priority. It hides the requested skin groups, moves every child to the given layer and offsets the sorting order. If the car is locked it paints every sprite black. The edge case here is an unknown id: it returns null instead of instantiating nothing. A prefab without `CarSkinAnchors` simply skips the skin steps.

The service objects `PlayfabManager`, `SAM`, `kothChallengeManager` and `PromotionManager` become public fields created with the manager. The manager also gains `PlayfabManager.Initialize()` at startup, called after the session count, and a lazily added `SportsLeaderboardManager` component. I'm also adding a `TestGroup` field, `missionThatWasPlayed` for the progression trees, and the `activeCampaigns` map. `SetDefaultFTFCardOrder` fills `FirstTimeFlowTimes` in sports-enum order only when nothing is saved or received yet. `DeviceCanHandleFullScreenBlur` returns false only for Android devices whose year class is below 2013. Any existing reads of the old `numberOfCharacters` field still work as property reads, but writes to it would no longer compile and probably need removing; I'll check.

Tests should pin down a few things. `BuyCharacter` refuses without enough coins, for an owned car, and for a car not sold for coins. When it succeeds it deducts exactly the listed price and adds the id. `GetLockedItems` excludes owned ids and returns empty for helmets. `GetCar` returns null for an unknown id, and `SetDefaultFTFCardOrder` leaves an existing order untouched.